When you pick the language that is already ticked under Options > Language, its tick goes away, and the menu ends up with no language ticked even though that language is still the one in use. Clicking the current language again should leave it ticked. The Job 42 test should also cover this second click, so the menu keeps showing the real setting.

SetCheck in SipDropDownButton sets `mi.Checked = Not mi.Checked` for every style it handles, RadioButton included. After that, for RadioButton and Single items, it clears the item's siblings, but only if the item ended up checked. The language items are probably radio items, since the test expects exactly one of them ticked. So clicking the ticked language flips it off and leaves no language ticked at all. A radio item should work like a radio button, where a click always selects it. I mean to make RadioButton set Checked to True and leave the toggle for the other styles. That way the existing sibling-clearing branch still runs when the item was already ticked, which does no harm. The Single style keeps toggling, because unticking it is a valid state. I could special-case the language handlers, but that would leave the same fault in every other radio menu.

In Job42_LanguageAndAutomaticLoginAreStored I pick LngENToolStripMenuItem a second time, right after the first, and record the ticked item again. The expected ticks then become DE, EN, EN. The test should pin down that the second click keeps EN as the only ticked item.